The results-page manager has several spots that do trivial work in a roundabout way: temporary variables that are assigned and then returned straight away, lists allocated only to be overwritten on the next line, and a level calculation that turns an integer into a string and parses it back to a float before taking a square root. This makes the code harder to read and adds pointless allocations and string handling on the results screen. Please tidy these spots so the code says plainly what it does. Distance, score, level and leaderboard results must stay exactly the same.

Each of these is a local simplification with no intended behaviour change. `DistanceCounter` stores the spawn position and the distance in locals only to return the distance divided by 1000.0, so I can return that expression directly. `getGameoverState` sets a string to null and returns it, so it can just return null. `ScoreCalc` assigns `scoreInt` and then builds a string only to return it. Here I keep the assignment to the `scoreInt` field, since other code may read it, and return `scoreInt.ToString()`. In `finalLeaderboard` and `createDefeatedPlayer`, the `new List<gameOver>()` is thrown away as soon as `players` is assigned, so declaring `tempPlayers` as `players` keeps the current behaviour and drops the wasted allocation.

Because of that aliasing, `tempPlayers.Reverse()` reverses the caller's list in place, and it already did so before this cleanup. I'm not changing that here. Whether the two callers depend on it, or are hurt by reversing the same list twice, still needs a separate look.

For `getLevel`, `Mathf.Sqrt(float.Parse((score-4375).ToString()))` round-trips through a string only to get a float. `Mathf.Sqrt` takes a float, and `score-4375` converts to float implicitly with the same result, so I pass it directly. This also removes the string-parsing step, which could depend on culture settings. Rounding is unchanged because both routes end at the same float. The surrounding branch, which the comment says covers scores from 5000 up, stays as it is, so the argument stays non-negative on that path.

Tests should pin the values the comments give. `getLevel(5000)` is 2, `getLevel(14375)` is 3, and scores below 5000 are level 1. A distance of 3.25 with 15 coins gives a score of "475" with `scoreInt` set to 475. `DistanceCounter` returns the spawn-to-player distance divided by 1000. Leaderboard ordering should come out the same as before.